The remote processor-architecture lookup in the desktop client's helper queries WMI but never releases the searcher or the result collection it gets. Those native WMI resources stay alive until finalization. Every lookup should release them as soon as it finishes, so that repeated host checks do not pile up handles.

Right now the helper builds a ManagementObjectSearcher against the host's root\CimV2 namespace. The query asks Win32_Environment for PROCESSOR_ARCHITECTURE under the '<SYSTEM>' user. The code then loops over the result of win32Environment.Get() directly. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM/WMI objects, so they hold connections and enumerators until the GC finalizes them. This matches other cleanup going on in the client, where label controls now get disposed before the panel is cleared.

I'll wrap the searcher in a using block. I'll also capture the collection in its own using, rather than feeding Get() straight into the foreach, because an inline call leaves nothing to dispose. Stacked usings keep the existing foreach body and the surrounding try unchanged. The disposal also runs when the loop returns early or when the query throws. The per-item ManagementObject instances could be disposed too, but the collection owns the enumeration, and that is the main leak. A test is hard without a WMI host. At minimum I should check that the architecture string still comes back unchanged and that exceptions still propagate as before.